The copy-and-paste helper sits in the shared test helpers module, yet it only serves the load tests. This clutters the shared module. Related tidying is wanted too: MakeEditBin should be shorter, and the Copy Player comment should stop describing how the record is stored.

Right now the shared Helpers module holds CopyPaste. It selects a source row, clicks CopyPlayerToolStripMenuItem, selects a target row and clicks PastPlayerToolStripMenuItem. That is a sequence for one scenario, not a general utility like Raise or SelectRows. The load tests are probably its only user, so I'll move it into LoadTests as a Private Sub and keep its body as it is. It still depends on SelectRows, which stays in Helpers. Before moving it I need to search the project for other callers, because any I miss would stop compiling.

While I'm in Helpers, MakeEditBin can set the current directory straight from Directory.CreateDirectory(...).FullName. Then it writes "Edit.bin" relative to that directory and returns Path.GetFullPath. The file and the returned path stay the same. In Form1, the Copy Player summary drops "its Index less 1" and keeps the empty-box meaning. The existing load tests that call CopyPaste should pass unchanged. That shows behaviour stays the same.